The older system toolbar (133 SystemToolbar) builds its tab buttons from a setting-button container and button-group containers. The UI factory contract cannot create either of these, so callers cannot obtain them through the factory. The factory should be able to produce both, and each group should take its image skin id.

The factory interface already has paired creation methods for other 133-era controls. For example, CreateSoundLevel exists alongside a variant that takes a range, and each carries a short comment naming the view it serves. Nothing on it yet produces the system toolbar's tab-button pieces, the setting button container and the button group containers. Without these, code building the older SystemToolbar probably has to construct them directly or cannot get them at all. I'm adding two members next to the sound-level ones, following the same comment style. CreateSettingButtonContainer takes no arguments. CreateButtonGroupContainer takes a groupImageSkinId, because each group shows its own image.

The return types come from the GraphicControls.SystemToolbar contracts namespace. I'll write them fully qualified rather than adding a using, since a new using might create ambiguity with other names already in this file. Every concrete factory implementing this interface still has to implement both members, or the build breaks. I need to check each implementation and any test fakes. A test should confirm that the factory returns non-null containers, and that the group container keeps the skin id it was given.